The reservations query that takes a venue ID fails: the database rejects the SQL it builds because its parentheses do not balance, so the reservation data, including the later username and voucher columns, never loads. It should run and return those rows again.

The select list contains a correlated subquery that sums transactions for the reservation. It matches on ReservationID or Conf_ReservationID, leaves out Accommodation and Miscellaneous product types, and filters on VenueID equal to pVenueID. That fragment ends with "))". Counting the brackets it opens, I believe it closes one group too many. The extra bracket probably ends something before the ",(SELECT Username FROM SdUsers ...)" column gets appended, so the statement will not parse. The fix is to end the fragment with a single closing parenthesis. I would not add a matching opening bracket elsewhere, because the grouping of the OR condition and the product-type condition already looks correct.

Nothing else in the column order changes. Username still follows, and Voucher still holds its position for the reader, which skips it. A test should build the SQL for a real venue and check that the parentheses balance. It should also run the query against a test database, confirm it returns rows, and check that the transaction sum, Username and Voucher columns keep their expected ordinals.